In the latitude and longitude parsers, the local variable that holds the escaped hemisphere letters is called `separatorString`. These letters are not separators, so the name misleads anyone reading the regex construction. Rename it to say what it holds, with no change in parsing behaviour.

When the culture changes, the latitude regex is rebuilt. The code escapes the culture's north and south symbols and joins them into one string. That string is used twice: once negated, as the character class the angle text may not contain, and once as the optional trailing hemisphere letter. The longitude code does the same with the east and west symbols. Both call the string `separatorString`, yet it never separates anything. It is the set of hemisphere symbols. The nearby comments already describe it that way, so the name disagrees with them. I'm renaming it to `hemisphereSymbols` in both places so the two parsers still read alike.

This is a rename of a local variable only. The pattern text, the escaping and the single-character character-class limitation that the comment describes all stay exactly as they are. Text with a hemisphere letter in the middle still fails to match and gives NaN. I don't see anything else that needs to change. Parsing of trailing N/S/E/W, no letter, and a letter in the middle should behave unchanged.